When a mapped module's picture is not a font picture, setting up its image command fails with a null reference error instead of working. Such modules should still get their action invoked, with the Show flag set and no image, so one unusual picture type doesn't break the setup.

In SetupImageCommand, for a mapped module I take the descriptor from mapping, call Picture(), cast the result with "as PictureFont" and call FontImageSource(28, Configuration.Designer.ActionIconDefaultColor) on it. The "as" cast yields null for any other picture type, so the call on it throws. The action is never reached, and the setup breaks for that module.

The smallest fix is a null-conditional call on the cast. A picture that is not a PictureFont then gives a null ImageSource, and the action still runs with show and null. The doc comment has to change with it, since it currently warns of a failing call. It should say the image source is null instead. I could add a separate branch that handles other picture types, but nothing tells me how they should render, so I leave that out. Callers of the action probably need a look to confirm they accept a null image. A test should check that a mapped module with a non-font picture invokes the action with a null image, and that a font picture still produces a source.